Editing a payment's department assignment does not reliably hit the intended row, especially when the department or user itself is being changed, and deleting has the same targeting problem. An update should find the row by its previous department and user, falling back to the current values when no previous ones are given. A delete should act only on the department and user it is given. This keeps assignment records from being changed or lost by mistake.

In ActPayAssDepData, the update and delete routines fill a parameter collection and hand it to DBSQLTool.CheckConnection with SQL from GetEditSql() and GetDeleteSql(), both called with no arguments. So the statement text can't depend on which key values the caller actually has. The update receives parOldacpAssDepCode and parOldacpAssUserID alongside the new paracpAssDepCode and paracpAssUserID. When the department or user is changing, the row has to be found by the old values, but a fixed WHERE clause has no way to tell which to use or whether the old ones were given.

I'll pass the key values into the SQL builders. For edit, each key is the old value when it isn't Nothing, otherwise the new one, using the same IIf pattern already used for the parameters. Delete gets paracpAssDepCode and paracpAssUserID directly. Both builders need new signatures, and they probably need to leave a key out of the WHERE clause when it is Nothing, which still needs a look. Tests should check that an update moving a row to another department or user changes that row only, and that a delete removes only the matching row.